Jewels are stackable, but equipping one from the dice inventory takes away the whole stack instead of just the one that goes into the slot. Taking it off again brings back only one. Equipping should use exactly one jewel from the stack, and the rest should stay in the inventory with the right quantity.

Right now on_equip calls jewels_ui.equip(jewel). It then checks whether any client slot holds that jewel_idx, and if so it calls jewel_inventory.remove(jewel.jewel_idx), which drops the entire stack. That check only made sense when each jewel was a single item. With stacks, a jewel_idx can already sit in another slot while more copies remain in the inventory, so the check can't tell whether this tap placed anything. I'll record whether an empty slot exists before calling equip and use that as the signal that one jewel went in. Then I'll call a new CUser.take_one_from_inventory, which decrements the quantity and removes the entry only when the count reaches zero.

The reverse path has to match. Taking off an unsaved jewel and move_jewel_to_inventory should use put_one_into_inventory, which increments an existing stack or adds a new entry with quantity 1. pop_account_info should read quantity instead of slot membership.

A test should cover these cases:
- a stack of two keeps one after the first equip;
- four equips fill four slots;
- removing or returning a saved jewel affects only one.